Some file-recorder behaviour is wrong. When a sub-signal is deleted from the project tree, on its own or with "remove all", it stays registered with the file recorder and keeps being recorded. The "prefix + date" file-name format uses the culture's short date, which can contain slashes and so breaks the file path. Closing the main window during a recording can leave the CSV with an incomplete last row. All three should be fixed. The chart's property-grid settings and its "Save data as CSV" output also need regression coverage.

The sub-signal leak comes from an incomplete detach. The sub-signal node's remove handler calls ProjectTreeFactory.RemoveFileRecorderSubSignalNode and RecorderChartFactory.MainChart.RemoveSignal, and then removes the node. The parent's loop that removes all sub-signals does the same. Neither one calls FileRecorderFactory.MainFileRecorder.RemoveSignal. The tree node under the file recorder goes away, but the recorder still holds the signal, and IsInFileRecorder stays true. I will add that call in both places, right after the chart removal, and update the doc comment on the single-node handler so it says the file recorder is detached too. Routing everything through one shared detach helper would be cleaner. But the two call sites already list each target explicitly, so adding one line to each keeps the change small and easy to read.

For the file name, both the Prefix_Date branch and the indexed variant that searches for a free index build the name with DateTime.Today.ToShortDateString(). The result depends on the current culture, and in a culture like en-US it contains '/', which the path treats as a directory separator. I will format the date as yyyy-MM-dd with CultureInfo.InvariantCulture in both places. The name then has no path characters, sorts in date order, and does not change with the machine's locale. Those two branches build their names separately, so both need the change.

When the main form closes, it stops timerRefresh and calls STKDeviceFactory.CloseAll, but it never tells the file recorder to stop. Whatever the recorder still has pending is lost, and the CSV can end partway through a row. I will call FileRecorderFactory.MainFileRecorder.StopRecording() before CloseAll, inside the existing try, so the recorder writes out and closes while the devices are still open. If the recorder is not recording at that point, StopRecording should probably do nothing, and I still need to check that it does.

I also want to handle one Mono quirk. Mono's TreeView raises AfterSelect even when no node is left selected, so OnSelectionChanged can receive null. Guarding on Selected != null keeps listeners such as the property grid from getting an empty selection.

For the tests, I will first pull the reflective treeView_DragDrop call into a DropOnTree helper so several tests can drop signals on the tree. The sub-signal test should drop one sub-signal onto the file recorder and delete it through its own menu. It should then drop another and confirm it is recorded, remove everything through the parent's menu, and assert that IsInFileRecorder is false for both. The folder test should go on to point the recorder at an existing folder with Prefix_Date set, start and stop it, and check that a file with the exact yyyy-MM-dd name exists. The program test should enable the recorder with one signal, start a continuous trigger, and close the form while it is running. Then every row must have the full number of fields and the file must end with a newline.

Two more tests guard the chart's settings path and its CSV export. The first sets a RecorderChartProperties object the way MainForm's grid does, including a low Y limit that is refused because it is not below the high limit. It then asserts the pane's title, legend visibility, Y scale, X-axis title and fill colour, and that CSVconfig.ChartStyle follows. The second records a counter and a constant signal and saves through csvConfig.SaveData with a point decimal, '|' separators and a ' text quote. It checks the header, including the quote character in a display name being replaced, and that the counter column has no lost or repeated rows. The program test's cleanup also moves into Dispose, which additionally clears MsgLog.MessageService so later tests start without a log.